In the tendering controller, the refuse-all and refuse actions can fail when model storage is enabled but no model has been loaded yet. The bound arguments get pushed onto a model that doesn't exist. These actions should cope with a missing model instead of breaking the request.

Both the refuse-all and refuse setup paths store the phase id and phase index in private fields, `_refuseAllPhaseId`/`_refuseAllPhaseIndex` and `_refusePhaseId`/`_refusePhaseIndex`. Then, whenever `ModelStorageEnabled` is true, they call `ProcessRefuseAllBoundArguments` or `ProcessRefuseBoundArguments` and `UpdateCurrentContextUrl`. The comment says those calls bind the arguments onto the model, so they presumably dereference `Model`. When storage is on but `Model` is null, that step probably throws.

The smallest fix is to also require `Model != null` in both conditions. If the model is missing, the fields are still set, exactly as they are today when storage is off. I'd rather guard at the call sites than inside each Process method, because the context URL refresh also depends on the model being bound. I'll update the comment so the rule is stated accurately. Tests should cover three cases for each action: storage on with a null model does not throw and leaves the fields set, storage on with a model still binds and refreshes the URL, and storage off behaves as it does now.